The sync test does not check what really travels over the network. It instantiates two local copies of each prefab, sets every Hook's HookID to 2 by hand, and round-trips each observable part in isolation. So it can pass while a real remote copy, set up the way Photon sets one up, reads back something different. The test should sync the real networked objects through the room service and compare what the object writes with what its remote copy writes back, so that broken sync shows up before players see it.

Today EveryPartReadsBackWhatItWrote loads Player, Shark, the ItemBox and every buildable from Resources and makes two copies with Object.Instantiate. It sets HookID = 2 on every Hook in both copies. Then, for each IPunObservable part it has not covered yet, it reads a state into copy a, writes it, reads that write into copy b, and checks that both writes equal the state. That proves each serializer is symmetric. It does not prove that a remote copy is the same as a hand-made local one. On a real client the copy is created by the network instantiate path, and its hook id comes from a buffered RPC, not from a test that assigns it. The parts of one view are also serialized together in one stream, so a mismatch in count or order between components would never show up when each part is checked alone.

I want the test to go through the networking layer itself. The harness command set is how every other test drives the game, so I'll add a sync command. It takes a path, asks PhotonNetwork to serialize that object's PhotonView and feed the result into the room service's copy, and reports both writes as "synced NAME: wrote [...]; copy wrote [...]". To keep the output stable I'll format values with the invariant culture, the same way Num already parses. Values like 3/32 should then print identically on any machine. The test builds its expected string the same way, so the comparison is exact text.

In the test, I start the game and click Slot0/Item first. I expect that selecting a hook item is what sends the buffered RPC carrying the selected hook's id, so the copy should pick up that id the way a joining client would. Player and Shark already exist in the scene, so I take those with Find. ItemBox and the buildables I create with PhotonNetwork.Instantiate at (100, 0, 100), probably out of the player's way, then run one Engine.Frame so their setup runs before anything is serialized. I drop the Object alias because Object.Instantiate is no longer used.

For each object I skip it if all its part types are already covered. Otherwise I record the types and take each part's write shape, asserting that none is empty. The state loop keeps its four rounds, so any two bool positions differ in at least one round. Ints, floats and strings get values that depend on their position and the round. Now every part of the object gets its state before the single sync. The expected output is the concatenation in part order, which I assume matches the order the view serializes its observed components; that needs a check when I write the Sync side. If the order differs, the test should fail, which is part of the point.

Find needs an unambiguous name, and many objects share a prefab name. So I rename the object under test to "Synced" before syncing and to "Done" afterwards, so the next object can take the name. The final assertion stays: the covered types must equal every concrete IPunObservable in the Hook assembly, so a new networked part cannot go untested.

The test then pins down three things. A real network copy, given the hook id only through the buffered RPC, writes back exactly the state its source sent, across all four rounds. Every observable type in the assembly is reached. And the sync command's output is culture-independent text.